Tap skill damage and one-shot damage are clamped to a ceiling meant for CpT, while the rest of the game's large numbers are probably meant to share one common limit. The wanted outcome is that tap damage, CpT and next CpT all clamp to the same general cap, so that damage values stay within decimal range and agree with the rest of the economy.

Today TapAction works out skill damage as the ceiling of CpT times skillParam, and one-shot damage as the ceiling of CpT times skillBase times skillOneShot. If either result is greater than AppConfig.MAX_CPT, it is clamped to that value. NyachiData uses the same constant in the CpT getter and setter and in the nextCpt getter and setter. The comment in TapAction says the cap is 1e28, there to stay within decimal range. The problem is that damage is not CpT. Tying it to a CpT-named limit makes two ceilings look separate when they should be one, so I want every one of these clamps to use AppConfig.MAX_NYAN as the single shared maximum.

I am only swapping the constant and keeping each comparison as it is: strict greater-than in TapAction, and the existing operators in NyachiData. That way the behaviour changes only if the two constants differ. I still need to check that MAX_NYAN holds the value the comment describes, probably 1e28, and look for any other users of MAX_CPT. A test should use a CpT near the cap with a multiplier above 1 and check that both skill damage and one-shot damage come out exactly at MAX_NYAN.